The per-field conversion descriptor that every value class builds in its InitExt override has a misspelled type name, Convernfo. The converter's value-to-text helper is misspelled too, as ValueTotring. Anyone writing or reading a value class has to type and search for these odd names, and they look like mistakes to anyone new to the code. Please rename the descriptor to ConverInfo, together with its nested EnumValueType and delegate types, and fix the helper's spelling. Behaviour must not change: the same fields, names, types, getters and setters, and the same text round-tripping.

This class in the ValuesOthers namespace builds its converInfos array with seven Convernfo entries. Manuf, Product and Model are typed as string. ResX, ResY, SizeX and SizeY are typed as ushort. Each entry has dataType set to Value, a getter delegate returning the property, and a setter delegate that casts the boxed object back to String or UInt16. The existing comment warns that the converter must box exactly those types, because a boxed int would make the UInt16 cast fail.

Nothing here is broken at runtime. The trouble is the type name itself. Convernfo appears to be missing an "I", and the array field is already called converInfos, so the name and the field disagree. The same typo runs through every InitExt override in the value item classes and through the converter's GetValueNames, Find, GetValueStr and SetValueStr. The converter also calls ValueTotring, which has the same kind of slip. Subclass authors have to write the type name themselves, so the misspelling leaks into every new value class.

I considered keeping Convernfo as a thin alias or an obsolete derived type so that old code keeps compiling. A using alias is per file and does nothing for outside code. A derived shim adds its own problems: code written against it would build Convernfo[] arrays, which would still pass through array covariance, but the two names would then coexist indefinitely. Because the nested EnumValueType, DelegateGetValue and DelegateSetValue hang off the class, a clean rename of the class carries them along automatically. So I will rename outright and update every use. I will not leave a second spelling in place.

In this file the change is purely textual: the array type, each object creation, and each ConverInfo.EnumValueType.Value reference. The nameValue strings, the typeof(string) and typeof(ushort) declarations, the casts, and the comment about boxing all stay exactly as they are. The order of entries also stays, which matters because Find with a null name returns the first entry whose dataType is Value. Here that is Manuf, and it must remain so.

Beyond this file, the class declaration and its nested types need renaming, along with the converter's region label, method signatures and locals, and the ValueTotring definition and its callers. The remaining value classes need the same treatment, including any not touched so far; a project-wide search for both misspellings should confirm none remain. The names that show up in stored or exchanged text probably come from nameValue rather than the type name, so serialized output should be unaffected. Still, anything that relies on reflection or type-name strings needs a look.

A test should pin down that behaviour is unchanged. GetValueNames on this object should return the seven names in order. GetValueStr with a null name should return Manuf's value. A SetValueStr and GetValueStr round trip on ResX should store a real ushort without throwing an invalid cast. A non-numeric string for SizeY should throw and leave the previous value in place, as the converter's documentation states. A compile-level check that no Convernfo or ValueTotring identifiers remain would catch stragglers.